The tracing helper that writes a line to the trace log is named `LogHote`. That is an odd name. It mixes languages and suggests host-specific logging, but it simply appends a timestamped line. Other helpers are getting clearer French names too, such as `E` in the HTML page. Rename the tracing helper to something self-explanatory and keep its behaviour unchanged, so callers read naturally.

Today `Trace.LogHote` prefixes the text with a `HH:mm:ss.fff ` timestamp in invariant culture and appends it to `trace.log` through `Journal.Ajouter`. `Req` and `Res` in `Trace` call it. In `ClientCloud`, the two failure paths also call it: the timeout branch with "Aucune réponse du service après … s." and the `HttpRequestException` branch. Both log a "req !!" line and return an empty response with status 0. The name says nothing about what the method does, so I am renaming it to `Ecrire`, which fits the rest of the French vocabulary. I am doing this alongside renaming `E` to `Echapper` elsewhere.

I considered keeping `LogHote` as an obsolete forwarder. The method is internal to the app, though, so a clean rename of every call site is simpler and leaves no dead alias. Besides `Trace` itself, the two catch blocks in `ClientCloud` must change. I still need to search the project for any other callers so the build stays green. Behaviour must stay identical, so the timeout path should still write a "req !!" line with the message text.